The method in ElectionBeforePanel that fills the politics laws table for the selected candidate keeps the laws in a local variable called just "list". The name says nothing about what it holds. That makes the method harder to read, because it collects one forced law and several optional laws, sorts them, and binds them to the table. Please give the variable a name that describes its contents. The panel's behaviour must not change: the same laws, in the same order, bound the same way.

The method first refreshes the gui laws from the senate. It then walks the candidate's LawDefinitions twice. On the first pass it adds the first forced law whose ActivationFailureFlags do not contain FailureGovernment, then breaks. On the second pass it adds every non-forced law whose flags do not contain Discard. The collection is sorted with lawComparer, sized into PoliticsLawsTable through ReserveChildren, and bound with RefreshChildrenIList and BindPoliticsLawCard. Throughout all of this, the collection is named "list". The neighbouring locals have descriptive names: forcedLawCandidate, guiLaw, optionalGuiLaw. The generic name is the odd one out, and it is what a reader has to carry through the sort and bind calls.

I'm going to rename it to politicsLaws. That matches PoliticsLawsTable and the PoliticsLawCard prefab naming. I'll update every use: the declaration, both Add calls, Sort, Count in ReserveChildren, and the argument to RefreshChildrenIList. It is a local, so nothing outside the method is affected. The forced pass still looks the law up a second time through GetGuiLaw instead of reusing guiLaw. Tidying that would be a separate behavioural question, so I'll leave it alone here.

Nothing else needs to change, and no edge cases arise. The break after the first matching forced law and the filtering conditions stay exactly as they are. The compiler checks the rename. The right thing to pin down is that for a given candidate and senate, the table still receives the same laws in the same sorted order. An existing test of the panel, if there is one, should pass unchanged.